When reopening a table's bill, loading a reserved table or checking a member for a cargo hand-out, member details are looked up by member ID alone, regardless of which store is running. The member lookup should be scoped to the current store, so each store shows and checks the right member.

Right now, when a table with an open bill is loaded, the code takes the MemberID from the first sale record, calls DbService.GetMemberInfo with just that ID, and puts the result on the main form's memberInfo. The same ID-only call is used for reserved tables, for the member text on a clicked table, and for the delivery hand-out that reads delivervipid and checks the member's Password. Because the call carries no store, member identity is probably not kept per store. So I'll pass GlobalData.StoreID as the first argument to GetMemberInfo at every call site. That keeps the scoping in one place and doesn't make each caller filter results itself.

The change has to cover all callers together, here and in the reserve, cargo and other main screens. Otherwise an old one-argument call would no longer match the new signature, and GetMemberInfo needs a look to confirm it filters by store. The null checks on the result stay in place, so a member not found in this store leaves the member text empty. It also skips the password check on hand-out. A test should load a bill whose member ID exists in two stores and assert that the current store's member comes back.